The charting control's drawing and view code is hard to read and maintain. Loops use an odd bound-variable form (`loopTo`). There is a redundant copy of the current screen point (`pwork`). A zoom helper's intermediate point has an unclear name (`ligo`). A bounds calculation wraps a plain read in an unnecessary scoped block (`withBlock`). I want this cleaned up so the code reads like ordinary C#. Drawing, zooming and bounds results must stay exactly the same. This is part of a wider tidy-up of the control library, so the code becomes easier to review and change later.

In the point-drawing routine, the loop runs from 0 while `i` is at most a `loopTo` variable set to `points.Length - 1`. This is the same range as `i < points.Length`, written in a roundabout way. Inside the branch where the segment rectangle intersects `umrect`, the code copies `screen` into `pwork` and uses `pwork` everywhere: the histogram drop line, the dotted and solid segments, the auxiliary point, the vertical guide line, the two text calls, and the final assignment to `old`. Because `PointF` is a value type and `pwork` is never changed, every one of those uses sees the same value as `screen`. The copy adds a name with no meaning, and I can drop it.

The zoom code calls `ScreenToCoord(center)` after it bumps `m_HScale` and `m_VScale`. It stores the result in `ligo`, and I can't tell what that name is meant to say. I'll call it `scaled`, since it is the coordinate under the centre after scaling. It then has `old` subtracted from it to get the offset passed to `TranslationView` with `false`. Only the local name changes; the arithmetic and the call stay as they are.

The bounds routine seeds `right`, `left`, `bottom` and `top` from the first point of the first data set, reading it through a scoped `withBlock` local inside a bare block. Reading `m_DisplayData[0].Data[0]` directly gives the same values. The bare block existed only to scope that local, so it can go too. This code sits inside a `try`, so an empty collection or empty data array still fails in the same place. I won't change that behaviour here. The inner loop over `points` gets the same `i < points.Length` form as the drawing loop. The `switch` on a boolean and the empty `catch` around the text drawing are also odd, but I'll leave them alone. Changing them would widen the scope beyond renaming and simplifying.

I'll leave two alternatives aside. Renaming `pwork` to something clearer would keep a pointless duplicate. Pulling the intersection branch out into a helper is probably worth doing someday, but it would mix a structural refactor into what should be a behaviour-neutral cleanup. The other controls in the library are being tidied in the same spirit: clearer local and parameter names, `sender` instead of odd event parameter names, and fixing a broken `using` line. Nothing outside this file depends on the locals I'm touching, so no callers need to change.

Tests should confirm that nothing changes in behaviour. Drawing a known data set in both histogram and default display modes should give the same image as before. That includes when only some segments intersect the visible rectangle, since `old` only moves forward inside the intersecting branch. A zoom around a fixed centre should produce the same translation. The bounds computation over several data sets should return the same extremes, including when the first point is itself the minimum or maximum.